The document-type enumeration uses inconsistent member names: some English, some Italian, and several names for the same idea, including two different members that both mean "no document type". I want one consistent set of names used across every module, so callers no longer have to guess which spelling is right.

In this file the parameter defaults for @TipoDocumentoDestinazione2 and @TipoDocumentoDestinazione3 use TipologiaDocumento.NonDefinito. Production code uses TipologiaDocumento.None for the same meaning, which is an unset linked-document type. Other members follow the same pattern: MasterProductionSchedule, OrdineFornitore, DistinteIncassi, OrdineDiLavorazione and RichiestaAcquisto don't match the naming used elsewhere. I'll rename the members in the enumeration and update every reference to match. I won't keep the old names as aliases, because that would leave two ways to spell the same value. Both "no type" members fold into Nessuno, so this file's defaults switch to it.

These parameters are DataType.Int, so the query sees the integer value. I still need to check that Nessuno has the same underlying value NonDefinito had. If it doesn't, the default sent for the destination-2 and destination-3 filters would change, and so could the rows the query returns. I also need to check any stored values or SQL literals that depend on the old numbers. The rename reaches other modules (Produzione, ProduzioneAvanzata, Distinte, Terzisti), so a full build should catch any reference that still uses an old name. A test should confirm that these two parameters default to the value the query treats as "no destination type".